Rebuilding the "Colour by" menu is wasteful. Every pass through the loop asks the active file for its variable list again, once for the loop bound and once for each item's label. The menu should list the same variables, with the same indices, but fetch that list only once per rebuild.

The method that rebuilds colourByToolStripMenuItem clears its drop-down and returns early when ActiveFile is null. Otherwise it loops over the file's variables. Each iteration calls ActiveFile.GetVariables() twice: once in the loop condition and once to get the item text. If GetVariables builds or copies a list each time, which is probably the case, the rebuild does quadratic work. It could also be inconsistent if the list changed partway through. I'll call it once, keep the result in a local List<string>, and iterate that. This needs a using for System.Collections.Generic, and I need to confirm that GetVariables returns a List<string> and not some other IList.

I'm keeping the index-based loop rather than switching to foreach. Each item's Tag stores its index i, and colourByItem_Click depends on that index, so the tag values must not change. The null check stays where it is. A test should show that the menu holds one item per variable, that the labels come in order, and that Tag equals the position. It should also show that an empty variable list gives an empty menu.